The weekly tournament results popup no longer builds against the current achievement and audio manager APIs, because the named arguments it passes are out of date. It needs to compile again, and a first-place finish must still force-submit the "number one" achievement and play the win sound even if that sound is already playing.

When the player finishes first, this popup calls SetAchievementProgress with report_achievement: true and TryPlaySound with allow_doubles: true. Those parameters are now named forceSubmit and allowDuplicates, so the named arguments no longer resolve. I will pass the same true values under the new names, so behaviour should stay the same. cPopupUnlockedMessage handles its own TryPlaySound call positionally, as null, true. Here I prefer named arguments, because they show what the true means and keep working if more optional parameters are added. I also add using aliases for ElneRex.FFSocial and ElneRex.Sync. This is probably so that qualified references to those namespaces resolve in this file, but I still need to check which symbols made that necessary.

Any other callers that still use report_achievement: or allow_doubles: need the same fix, so I will search the project for both. As a check, the file should compile. A forced first-place result should then report ACHIEVEMENT_NUMBER_ONE at progress 1.0 and play UI_WEEKLY_TOURNAMENT_WIN even while that sound is already playing.